Purging old documents from a library fails or behaves unreliably. Each document is deleted with a SaveChanges call on the same context while the query that selects the documents is still being enumerated. The purge should remove every document in the library created before the purge date without running into that conflict.

Right now documentsToRemoveFromLibrary is a deferred query on context.Documents, filtered by LibraryId and CreatedDate < purgeDate. The foreach enumerates it lazily, and each DeleteDocument inside the loop calls SaveChanges on the same context. Saving while a reader is still open on that context is the likely cause of the failure. It can also make the enumeration see rows shift as deletions happen.

The smallest fix is to materialise the query with ToList before the loop, so the reader is closed before any delete runs. The filter stays the same, so documents created on or after purgeDate are still kept. Batching the deletes into one SaveChanges would mean changing DeleteDocument's behaviour, and its other callers probably rely on it saving. I'll also reword the comment to say why the list is read in full first. A test should purge a library holding several old documents and one newer one, then assert that all the old ones are gone, the newer one remains, and no exception is thrown.